The loading-standard and wind-standard enum members are being renamed across the building-code projects, and the NorthAmerica code still uses the old names, so it no longer builds. The Exposure field must keep hiding whenever no wind loading standard is selected.

Right now the Exposure pseudo-property is only browsable when the IBC properties' ASCEProperties.WindLoadingStandardType is not LoadingStandardType.None. The enum renames elsewhere change the member names. The ASCE editions move from ASCE_716 to ASCE716, WIND_NONE becomes WIND_NOT_DEFINED, and the "no standard" member of LoadingStandardType is now Null. After that, this BrowsableIf predicate refers to a member that no longer exists.

The fix is to point the predicate at the renamed member and keep the same inequality. That way the visibility rule does not change: hide when nothing is selected, show otherwise. I don't want to rewrite the condition, for example as a positive list of standards, because that would mean touching behaviour in the middle of a rename.

Other references to the old names in this project probably need the same update; the importance-factor checks in LoadingIniUtilsNA already have it. The predicate compares a wind-standard property against a LoadingStandardType member, and it is unclear whether that mixing of types is intended, so it is worth a look. A test should check that Exposure is hidden with no wind standard selected and visible with one selected.